The per-frame shadow trail code in WordTargetShadow is hard to follow because of its field and local names. The accumulated per-axis trail values are called iX and iY, and the locals derived from them are called iAbsX, iSignX, iAbsY and iSignY. These read like loop indices. They do not read like what they hold, which is how far the shadow trail extends on each axis. Please rename them so the update logic and its comments say what the values mean. Behaviour must stay exactly the same. This is part of a wider readability pass on misleading variable names.

Right now the script keeps two floats, iX and iY, across frames. Each frame it takes the position difference diffPos. If the x movement is above epsilon, and neither the word target, the screen nor the component itself is shaking, it adds that movement to iX, with a cap of ShadowGroups.Length. The negative case works the same way, with a floor at minus that length. Otherwise iX drifts back toward zero by at most one unit per frame. The y axis follows the same pattern. After that the code recomputes absolute values and signs. For each shadow group i it builds a pixel offset of sign times (i + 1) on each axis where the magnitude exceeds i, then calls ShadowGroups[i].ShadowWordTarget.

The trouble is only the names. In a method that also contains a for loop over i, names like iX and iAbsX suggest an index or an integer. In fact they are fractional accumulated trail lengths. The comment about group i and "iX = 2.5" is especially confusing, because two different i's appear side by side. I will rename the fields to trailX and trailY, and the locals to absX, signX, absY and signY. The comments that mention iX must follow, so the example reads "trailX = 2.5".

I also thought about restructuring the code, for example by pulling the duplicated x and y update into a helper. The condition "not WordTarget.Shaking, not EffectsManager.IsScreenShaking, not shaking" is repeated four times and is an obvious candidate too. But this pass is rename-only, matching the similar renames in FieldIndicator, ChatDisplayScript, GameMode and DictionaryManager. Mixing in structural changes would make it harder to confirm that nothing else moved, so I will leave those for a separate change.

The edge cases to protect are the ones the logic already encodes. The sign computation guards the zero case with "absX == 0 ? 0". The decay uses Mathf.Min(absX, 1), so a value of 0.5 goes straight to 0 instead of overshooting. The clamp is tied to ShadowGroups.Length. Comparisons like "absX > i" are strict, so a trail of exactly 1 lights only the first group. None of these operators or constants should change. Only identifiers change.

The names are private fields and method locals. The rename should not reach other classes, but I still want to search the project for any remaining iX or iY references in this class. I also need to check that the new local names do not shadow anything in MonoBehaviourExtended. If iX or iY were ever serialized, renaming a field could affect saved data. These fields carry no public or SerializeField marker in the lines I touch, so that is probably not a concern, but it is worth a quick look.

Since behaviour must be identical, a test should pin down the offsets this produces for known movement sequences. With three groups, a sustained rightward movement that accumulates to 2.5 should give x offsets of 1, 2 and 3. With no further movement, the trail should decay by one per frame. Movement during any shake should decay the trail instead of growing it. A test that runs the same sequence against the pre-rename values and compares pixelOffset per group would confirm that the rename is purely cosmetic.